Collecting image paths from a form misses photos from multi-image fields whenever those fields sit inside a repeating section. There, only a single ".imageUrl" lookup is made per item, so a list of pictures yields nothing useful. Top-level multi-image fields already work. Every picture in a multi-image field should be returned wherever the field lives, so that no attached photos are dropped.

Right now the method has two branches. For a plain path it checks whether the value is a List<Dictionary<string, object>>. If so, it yields each entry's "image" → "imageUrl", and otherwise it reads path + ".imageUrl". The repeating branch walks each list item with itemDataSource and always reads nestedPath + ".imageUrl". So when a repeated item holds a multi-image list, that lookup probably finds nothing and yields null instead of the several URLs. The multi-image handling lives only in the path branch.

Rather than copy the list check into the loop, I'll move the single-versus-multi decision into a private static helper that takes a DictionaryDataSource and a path. Both branches will delegate to it: the outer dataSource with path, and itemDataSource with nestedPath. Inside the helper, `continue` becomes `yield break`. Ordering stays the same: entries in list order, then fields in their existing order. The test should cover several cases. It needs a top-level single image, a top-level multi-image field, and a multi-image field in a section under a plain path. It also needs a repeating section where one item has a single image and another has a list. All URLs should come back in order.